The data-access class for the gift card log has several `Fill`, `FillSort`, `FillLike` and `FillLikeSort` methods that share names with other overloads. These declarations do not agree on whether they carry the `Overloads` modifier. Visual Basic rejects that mix, so the class probably fails to build or at least triggers errors on these declarations. I want every same-named overload in the class declared the same way, so the project compiles cleanly. Callers, signatures and query behaviour must stay exactly as they are. Related data-access classes are being tidied the same way at the same time.

Right now the gift card log class declares `FillSort`, `FillLike`, `FillLikeSort` and the key-based `Fill` (the one taking `guidGiftCardLogID`) as plain `Friend Shared Sub`. Each of these names has at least one sibling overload in the class. Visual Basic requires that if any overload of a name in a type uses `Overloads`, all overloads of that name must use it. That rule spans every part of a `Partial` class. So if the sibling `Fill`/`FillSort`/`FillLike` declarations elsewhere in the class already say `Overloads`, which I expect is the case, these four are the inconsistent ones. I still need to confirm the siblings' modifiers before settling on a direction.

There are two ways to make it consistent: add `Overloads` here, or strip it from the siblings. The neighbouring gift card and batch file classes are going the stripping route, while the kill damage class is adding it. I'm not trying to force one style across the whole project, only to make each class agree with itself. For this class, adding the keyword to these four is the smaller edit if the other overloads already carry it. The modifier has no runtime effect on `Shared` methods in a `NotInheritable` class. There is no base member to hide or override, so signatures, overload resolution and SQL behaviour are untouched. The `ParamArray` of `SqlParameter` overloads still resolve against the key-based `Fill` the same way they did before.

The main check is a clean build with no modifier-consistency errors, for this class and for the other classes changed alongside it. I also need to look through any remaining `clsDb*` classes for the same mix, since a missed one will fail the same way. A reasonable test calls each of the four methods, including the key-based `Fill` with a GUID, and confirms that the expected overload runs and fills the dataset as before.